The selection-service wiring in the GraphX designer code is hard to follow. Cryptic names like `sss` and `newSP`, plus a redundant local alias of the active host, obscure what is being tracked. Make it read clearly without changing how hosts or selection services behave.

When the active designer changes to a known host that differs from the current one, the handler stores it in `activeHost`. It then copies it into a local `IServiceProvider provider`, null-checks that copy, and asks it for an `ISelectionService` named `newSP`. If one comes back, it calls `ChangeActiveSelectionService`. The alias adds nothing, because `activeHost` was just assigned from a non-null `newHost`. So I check and query `this.activeHost` directly, and I rename `newSP` to `newSelectionService`. In the provider class, the `sss` field becomes `selectionService` in its declaration, its construction, `GetService` and `Dispose`.

This is a readability pass only. The conditions, the order of the event subscriptions and the fallthrough when a host offers no selection service all stay as they are. That last case is a separate question. Existing tests around host switching and `GetService` returning the shared selection object should pass unchanged.